When a managed object carries a "Uid" entry among its extra properties, writing it to XML with WriteXmlOption.All emits the uid attribute twice. The XML writer can reject that, or the output is malformed. Each object should write uid exactly once, whichever source it comes from.

In WriteXml with option All, the code always writes "uid" from the uid field. It then loops over xtraProperty and writes each key with its first letter lowercased. A key "Uid" therefore comes out as a second "uid" attribute on the same element. I still need to check how "Uid" gets into xtraProperty; probably LoadFromXml puts it there in some cases. I will keep the extra-property value and skip the field write only when xtraProperty contains "Uid". I could instead drop the entry from xtraProperty, but that would lose whatever text was loaded.

Dirty mode never writes the uid field, so it is unaffected. The same guard goes into every generated class that has this WriteXml pattern, not only this one. A test should write with option All and check two things. With a "Uid" extra property, exactly one uid attribute appears and it carries the extra value. Without that entry, the field value is written as before.